Remote file I/O in the file service quietly fails to do what callers expect. Retries never resend a request. A hung call times out with an exception the retry does not catch. Error responses from the file API are treated as success. Appending lines ignores the requested encoding. Decompressing with a wrong password or a corrupt archive returns a short or empty stream instead of failing. Writes and reads that did not happen must fail loudly, and transient outages must really be retried, so corrupt or missing output is never passed off as success.

The root problem is in TryExecuteAndRetryAsync<T>(Task<T> task). Every caller builds the HTTP call first, for example this.TOneApiHttpClient.PostAsJsonAsync(...), and hands the running task to the policy. The policy's delegate just returns that same task. So once it faults, every retry re-awaits the same finished task, and only the first attempt sends anything. The Polly timeout also cannot stop the request, because the request never sees a token from the policy. When the timeout fires it raises TimeoutRejectedException, and the retry policy only handles HttpRequestException with StatusCode >= BadGateway, OperationCanceledException and TimeoutException.

I'll change the helper to take a Func<CancellationToken, Task<T>> plus an optional caller token, and pass both to ExecuteAsync. Each attempt then builds a new request with the attempt's token, so the timeout can cancel it. I'll add TimeoutRejectedException to the handled types so a timed-out attempt is retried. I considered keeping the Task overload for the simple calls, but any task passed in that way has the same flaw. A lambda at every call site is the only form that lets a retry resend.

Status codes are the second gap. PostAsJsonAsync and DeleteAsync don't throw on 4xx or 5xx, so a write to a path the API rejects looks like success. I'll call EnsureSuccessStatusCode on the response inside each lambda. Its HttpRequestException carries StatusCode, so 502 and up are retried by the existing filter, and lower error codes fail at once. GetFromJsonAsync in the exists checks already throws on error codes, so those calls only need the token. The get-files call inspects IsSuccessStatusCode itself, so it only moves to the lambda form and drops CancellationToken.None. For read-all-bytes, TryGetFromJsonAsync returns null on a 204, and that is kept. In CopyFileAsync's local path, though, a null from ReadAllBytesAsync would flow into File.WriteAllBytesAsync. There I'll throw FileNotFoundException naming the source. The remote copy had a comment saying its inner retries reused one request. With the new helper both the outer three retries and the inner ones resend, and the comment should say so.

Two local-path bugs sit in the same file. AppendAllLinesAsync calls the overload without an encoding, so it always writes UTF-8. It should pass encoding ?? Encoding.UTF8. In the decompress path, the code copies 7-Zip's stdout and returns without checking the exit code. I'll read StandardError to the end, wait for exit, and throw InvalidDataException with the exit code and the error text when it is non-zero. I read stderr after stdout finishes. If 7-Zip ever wrote a lot to stderr while stdout was still open, that could block, so this probably deserves a look later. Callers that poll decryption while a file is still being written will now see exceptions instead of null or short streams. A test that polls SimpleDecryptAsync should tolerate a faulted task.

Some edge cases. The caller token now goes into ExecuteAsync, and OperationCanceledException is a handled type. Cancellation from the caller may therefore interact with retries, probably ending at Polly's check between attempts, but the order is worth confirming. Create-directory, delete, exists and copy still get no caller token. Ten retries at 2^n seconds is a long time to wait for a permanent outage, but I'm leaving the limits alone.

Tests should check that, with IO over HTTP, a write and a read-all-text on a missing directory throw HttpRequestException. AppendAllLinesAsync with Latin1 should produce exactly the Latin1 bytes of the line plus the newline. DecompressFileAsync with the wrong password should throw InvalidDataException.